The panel tests still carry a Job 21 check that the monster card panel lists the card groups of the chapter reached. The tap tests already drive that panel through to activating a copy, so this check is duplicate upkeep. Meanwhile the Job 22 maid panel has no test of its outing at all. I want the monster card check gone from the panel tests and coverage of the maid outing instead: the travel of the chosen maid, and the snatch of another player's maid through to the fight.

Right now `MonsterCardsListTheGroupsOfTheChapterReached` seeds three `base_monster_group` rows and two `base_monster` rows. Two of the groups are in chapter 1 and one is in chapter 2. It opens "MonsterCard", expects "Monster.open" to be sent, and replies with a copy whose chapter is 1 and whose gid is "1:0,2:0". It then asserts that `MonsterCardMain.tbView` holds two `MonsterCard_Cell`s. The tap tests already open the monster card panel and run it as far as `DataPort.monsterC.getLastCopy().ActivBuyGID(1)`. That means this panel-level check probably adds little, and every change to the monster card fixtures has to be made in two places. Before I drop it, I still need to check one thing. Exclusion of the chapter-2 group ("orcs") is the only part of this test not obviously repeated elsewhere. If the tap tests do not pin the chapter filter, I should move that assertion rather than lose it.

Job 22 is the real gap. To tap through the maid outing, the "MaidLive2D" view needs more registration. It needs the outing's parts, the model cells in its three contSpines places, and the taps for its buttons. It also needs the tip views on the front canvas: MaidTipOut, MaidTipKill and MaidTipLog, each with its taps, and MaidTipOut and MaidTipKill with their before-enter hooks. I could add the maid test next to the guild boss in the panel tests. But its flow depends on taps and tips, so it fits with the tap tests, where the monster card work already lives.

The new test should pin the whole chain. Opening the outing sends "Maid.RefreshMaid" with type 1. The one-key travel sends "Maid.MaidTravle" with mid 101. After that, the travel tip closes and "Maid.RefreshMaid" is sent again with type 0. A tap on Bob's maid sends "Maid.SnatchMaid" with ouid 9. The fight button sends "Maid.MaidFightStart" and ends with `GameInfo.isLoadFight` set and the fight type set to Maid.